A dialog opened modally over any parent form other than the IDE main window fails. The modal show code assumes its parent is the IDE form when it records and replaces the parent's current modal dialog. Dialogs shown over other forms, such as the designer or report editor windows, should open modally the same way. Any earlier modal dialog still open on that parent should be answered with "" first.

Right now the modal show routine stores the dialog's parent form weakly. Then it reads F_current_modal_dialog_ by casting X_Parent.Obj to C_Ide_al4. If a different dialog is still current there, it calls M_ready("") on it, and then it takes the slot itself. The cast to C_Ide_al4 is the bug. A dialog parented to any other form fails that cast, so modal dialogs only work over the IDE main window. The slot's meaning is generic: a parent holds at most one current modal dialog. So the field belongs to the base form, and I cast to C_Form at both the read and the write.

I need to confirm that C_Form really declares F_current_modal_dialog_. If it is only on C_Ide_al4 today, it has to move to C_Form so C_Ide_al4 inherits it. Any other code that reaches the slot through the C_Ide_al4 cast should get the same look. The guard stays as it is: the slot must not be none and must hold a different dialog, so reopening the same dialog does not answer itself. The suspended-count handling and its finally block stay untouched. A test should open a dialog modally over a non-IDE form, such as the designer's new-construct dialog. It should check that OK works and that the slot is filled. It should also check that a second modal dialog on the same parent ends the first with "".